Opening a remote file from the address box does not ask for, or remember, the admin password, so it has to be supplied again every session. When a remote file is opened, the user should be prompted for it once, and the value kept across restarts.

The jobs test already drives the first-run prompts and then restarts the app. After the restart it checks that the user's initials and name, the email address and the language tolerance survive. I want the same guarantee for the admin password. The natural trigger is opening a remote address, because that is when the app needs it. So the test types a wf:// address with user, password, host and port into addressBox. It then calls the non-public addressBox_KeyUp handler by reflection with an Enter key, as a real keypress would. The busForm answer has to be registered before that call, or the dialog would block. The answer fills TextBox1 with "secret" and clicks Button1.

Nothing listens on port 1, so the open fails. The test should pin that down by expecting the "Sorry, no data to display." message, but the password must still be stored in M1.adminPassword. That shows it is captured at prompt time, not only after a successful connection. Nothing verifies the password yet, as the comment notes. The app side probably needs the prompt on remote open and the value saved with the other settings, and both still need a look. After Restart, the test asserts the value is still "secret".